Client applications can't get the family development reports from the Reports web service yet. There is no way to request a single matrix assessment report, the score sheet that compares up to four assessments, or the action plan report with its goals. These should be available as web methods that take the usual credentials header and return the compressed report data, like the existing reports do.

The Reports web service exposes one method per report. Each is decorated with WebMethod and the RIAACredentialsValue SoapHeader, calls UseCredentials, creates an Rpt report class, and returns its Byte() result. getEAPCountyClaimsReport works this way. A FamilyDevelopmentReports class now exists in the Reports namespace with FamilyDevelopmentReport, MatrixScoreSheet and ActionPlanReport. Each runs a stored procedure through RunSPCompressedDS, but nothing on the service calls them. I'll add three thin web methods that follow the existing pattern exactly, so credentials handling and the return format stay consistent for clients. I'm not adding a new kind of endpoint.

The score sheet takes four separate integer keys rather than an array. That keeps the SOAP signature simple and matches the stored procedure's four parameters. Callers pass 0 for the keys they don't use, as the MatrixScoreSheet comment says, and I pass the keys through unchanged. The proxies in client projects probably need regenerating so the new methods show up. A test should call each method with a known key and check that non-empty bytes come back. The score sheet test should cover one, two and four real keys, with zeros filling the unused slots.